The save/load round-trip tests in fileIOTest all repeat the same three steps: tell the game manager to write a file, reload the scene, then read the user data back. The player, item and setting tests each copy this sequence by hand. That makes the tests noisy and easy to get slightly wrong when a new save file is tested. The round trip should be expressed once so each test reads as "set values, save and reload, check values". Test behaviour must not change.

Today three tests (player, item and setting files) each call Program.gameMgr.SendMessage with a write message such as "writePlayerFile", then Program.load(), then pick up Program.gameMgr.ud again. The repetition is small, but it is the core of every round-trip test. The re-read after Program.load() matters. The loaded scene probably hands out a fresh userData, so holding on to the old reference would check stale values. Putting this in one place means a future test cannot forget that step.

I'll add a private static helper, saveAndLoad, that takes the message name, sends it, reloads, and returns Program.gameMgr.ud. Returning the userData rather than nothing lets the player and setting tests reassign ud in one line. The item test can take .item straight off the result. I'm keeping the message as a string parameter instead of making one helper per file, because the three cases differ only in that string. I'm not folding the asserts in, because each test checks different fields and, for settings, the settingManager volume afterwards.

Nothing outside this test class needs to change. Order is preserved: values are set on the old ud, saved, then the scene reloads before any assertion. The later checks that read files through saved(...) still run after the helper returns, as before. The existing assertions remain the specification. That includes score, coin, prevCoin and selectCat matching, firstPlay being false, only items 1 and 19 being true, and the lang/sound/bgm values with a zero sound volume. They should pass unchanged.